The award-type and match-type names no longer agree across the codebase. Physical prizes are filed under a vague "Entity" label, and match types mix styles such as GOLD, PHONE_FEE and TimeAndPeople. Physical prizes should read as real awards and match types should be named consistently, so the code is easier to follow.

In this module, the tier setup builds rank 1's "iPhoneX" award and rank 2's "100元话费" award with MatchAwardType.Entity, next to Tick and Money awards. The exchange detail view switches on EM_ExchangeType.Entity, and the hall room item switches on EM_MatchType values in mixed styles: TimeAndPeople, GOLD, PHONE_FEE and PHONE. The goal is a rename. Entity becomes RealAward for match awards and RealReward for exchange types. Match types become Coupon, Gold, PhoneFee and RealAward.

I am keeping every other CreateAward argument as it is: name, amount, index, rank bounds and item. Only the enum member changes here. The enum definitions themselves need renaming, and any other references to the old names probably need a look. If the values are serialized or sent over the wire, the numeric values must stay the same. A test should check that rank 1 and rank 2 still produce the same awards with RealAward in place of Entity.